Redeeming a gift code from the launcher has no test today. Nothing guards that the code is sent to the website for the server the player picked, in the chosen language. Nothing guards either that a player with no session gets a refusal the window can translate rather than an error. Both should be covered so later changes cannot quietly break them.

EarnService probably already has UtiliserCodeCadeauAsync(code, serveur, langue), since this test needs nothing else to build. It should POST to the launcher code-cadeau endpoint on the site, carrying the code, the language and, when given, the server. Its result should expose Statut, Recompense.Quantite and Message. None of that is pinned today, so a renamed query parameter, a changed order or a switch to GET would go unnoticed. I'll write one test on the existing FauxServeur. The handler closes over a mutable reponse, so a single fake server can answer first with a success JSON and then with 401. It records both requests, which I can index.

The test should check several things. The success body parses to Statut "Success" with quantity 2 as a long. The first request is a POST to the exact address with code, langue and serveur=200 in that order. With a null server and an Unauthorized reply, the result is not null and carries the key "codecadeau.err.session", not an exception. That second request's address should end with only code and langue, so a missing server drops the parameter rather than sending an empty value.